The BigCommerce API client always builds its store URLs on the fixed public API host, so it cannot be pointed at another endpoint, such as a local stub or a test server, without editing code. The base address should be settable through the BigcommerceApiBase appSetting, with the public API host as the default when that setting is missing.

Both constructors of BigcommerceApiClient build _apiV2BasePath by interpolating the API_BASE constant with the store hash and "/v2". Because API_BASE is a const, nothing can change it, so tests and staging setups can't redirect traffic. I'll keep the const, since other code may reference it, and add a static settable ApiBase property. It is initialised from the BigcommerceApiBase appSetting and falls back to API_BASE when that setting is absent. Both constructors then read ApiBase instead of the const.

Edge cases matter here. The value is read at construction, so changing ApiBase after a client exists won't affect that client. The static initializer reads configuration once when the type is first used. A setting with a trailing slash would produce a double slash. I'm not normalizing that here, but I should probably document it. Tests should check that the default stays API_BASE, that setting ApiBase changes _apiV2BasePath for newly built clients, and that both constructors agree. Anywhere else that builds URLs on API_BASE directly probably still needs a look.